When the selection for splitting in layers with chains drops a model, that model's cached info stays in the state until the whole selection becomes empty. The stale entries should be discarded as soon as a model is no longer selected. Otherwise the state keeps data for models the user no longer works on.

UpdateState keeps _modelInfos keyed by Model and rebuilds an entry only when that model's selected parts change. When the selection is empty it sets _stateEvaluation to NoSelection and returns. Its doc comment says plainly that models no longer selected keep their entries until the selection is empty. So deselecting one model while others stay selected leaves its cached info behind. Anything that iterates _modelInfos probably then counts that model as still in play.

The fix is to collect the models from input.Parts.SplitPerModel() into a set before the per-model loop and remove every _modelInfos key not in that set. I copy the stale keys with ToList before removing them, so the dictionary is not changed while it is being enumerated. Pruning up front keeps the existing loop's per-model rebuild logic untouched. I also update the doc comment. A test should select two models, deselect one, and check that only the remaining model's entry survives and is not rebuilt if its parts did not change.